RedPlayer still compares the game's direction against GameManager.PlayerDirection.Difference, which no longer matches how GameManager describes the player's direction. Its health bar placement should follow the current direction setting again, so the bar attaches to the right point and the class builds.

RedPlayer places its health bar in two places: the setup path that also calls setLevelText, and a later path. Both check whether GameManager.Instance.m_direction equals GameManager.PlayerDirection.Difference, and then branch on direction.z > 0. The direction setting is probably now a DirectionEnum, so the old nested enum no longer fits. The comparison then either fails to build or never matches. I am comparing against DirectionEnum.FORWARD in both spots and leaving the z-branch inside unchanged.

I could instead keep a cast or an alias back to the old nested enum. That would leave two names for one setting, so I am using the shared enum directly. I still need to confirm how GameManager assigns m_direction, so that FORWARD really is the case that used to be Difference. Other Character subclasses probably do the same comparison and need the same update.

A test should set m_direction to FORWARD and check where the health bar attaches for positive and for negative direction.z. It should also cover a non-FORWARD direction, which skips this branch.